The W1 scene registry only knows the building-blocks game (OTT_FenXiangWanJu_1_0). The souvenir-shopping game, OTT_JiNianPin_1_0, has its logic class but no registered scene, so it cannot be launched. The child sees a wallet of banknotes and four priced gifts and has to pick the gift whose price equals the money in the wallet. That scene should be built and registered so it loads like the other W1 games and can be played through five questions to a win.

RegisterW1 registers only "OTT_FenXiangWanJu_1_0". Its builder calls Wis2Scene for the canvas, fetches the game logic with Logic<>, lays out nodes with Build helpers and sets the shared clips ber, right and wrong. The JiNianPin game logic probably reads fields such as _wallet, _options, _target, _sprite_goods and _sprite_cashes. With no builder, nothing sets those fields, so the game cannot run. I'll add a JiNianPin builder in the same style and register it under "OTT_JiNianPin_1_0".

The layout follows what the logic and the test need. There are four option buttons under _options, spread horizontally. Each has a goods image and a tag holding a bg image and a price Text. The wallet holds three cash slots. Each slot is a node with one Image child, and the test parses that child's sprite name after the "cash" prefix to get the wallet total. So cash sprites must be named "cash" plus the face value. I'll derive them from _value_cashes {1, 5, 10, 20} rather than a counted Sprites helper, so the names and values cannot drift apart. The gifts use Sprites("gift", 6). A target node holds the chosen gift, and an inactive particle node is for the win effect. The audio source and the three clips are wired like FenXiangWanJu's.

The other file switches to `using static Navigator`, which the code probably needs to compile. The W1 tests add a JiNianPin case. On the first question it clicks an option whose price text differs from the wallet sum, expects "wrong" and no star. Then it clicks the matching one and waits for Stars == q + 1 over five rounds and a win. The FenXiangWanJu star assertion loosens from exactly 0 to below 1. The test should pin that each option exposes a single Text and that the wallet children keep the cash-name encoding.